In TownMng, the gem and honor balances sit behind names that describe something else. Gems are stored in a field called lastTownLevel and exposed through a property called Tier. Honor is stored in a field called previousCoinCount and read and written through a property called GoldAmount. Anyone reading the spend checks, AddGem or AddHonor has to remember this mapping, and that is how mistakes get made. The two currencies should be stored and exposed under names that say what they are, with gameplay behaving exactly as it does now.

TownMng is spread over several partial files. The gem total lives in the int field lastTownLevel, which starts at -1, and the Tier property wraps it. Tier's setter writes the value and fires buildingPlacedHandlers only when the value actually changes. The honor total lives in the long field previousCoinCount, which also starts at -1. SetGemCount, UpdatePreviousCoinCount and SetGameTime write to it and fire townLoadedHandlers when the value changes. Honor is mostly reached through GoldAmount: AddHonor and AddCurrency clamp it at zero, and every honor cost check compares against it. The spend and affordability checks compare GoldAmount against the honor cost and Tier against the gem cost. None of these names fit the data.

I'll rename the backing fields to honorCount and gemCount. Tier becomes GemCount and GoldAmount becomes HonorCount. The HonorCount property is probably declared in a partial file I still need to look at. Then I'll update every use across the partial files: the AddGem overloads, AddHonor and AddCurrency, each currency check, and the two reset routines that zero the balances. A more thorough cleanup would also rename the accessor methods that return these fields, such as GetTier, GetTownLevel, SetTownLevel, GetLastTownLevel, GetAccumulatedTime and SetGameTime. Those are public and may have callers outside this class, so I'll leave their signatures alone and only point their bodies at the new fields. That keeps this change to a rename with no API break.

Behavior has to stay identical, and a test should pin that down. Both fields still start at -1, and the reset paths still set them to 0. Clamping at zero still happens after a negative add. buildingPlacedHandlers fires on a gem change and townLoadedHandlers on an honor change, and neither fires when the same value is written again. Spending succeeds only when the balance is greater than or equal to the cost.